When partners are read from Helios (dbo.TabCisOrg), the partner's city comes out wrong. Addresses sent to Lanlero show the city district instead of the actual town. Partner addresses should carry the real city, for example Plzeň or Brno, so synced data matches what users see in Helios.

The partner query selects from dbo.TabCisOrg, keeps only rows with Stav=0, and aliases columns onto the partner model. City is currently filled from MestskaCast. That column is the city district, so for many partners it is empty or holds only a district name. The town itself lives in Misto, which is the column a user fills in as the city in Helios. The fix is to alias Misto as City and leave ZipCode, Street, Number and StreetNumber alone. I don't want to combine the two columns or fall back from one to the other. That would only carry the district back into the city field.

The write direction into TabCisOrg probably needs a look as well, so that it sets Misto and round trips stay consistent. A test should check that a Helios partner arrives in Lanlero with Address.City set to its Misto value, such as Plzeň. It should also check that a partner pushed the other way lands with Misto set, such as Brno.